Two problems on the data screens. On a screen whose delete handler already asks the user for confirmation, such as the media screen, pressing Delete now brings up a second "are you sure" question after the user has answered the first. It should ask once and then delete. Also, when a screen like the country screen opens, lookup combo boxes filled by the screen's setup after the records load do not show the first record's value (the country's continent). They should show it from the start.

Today DoDelete raises _Delete with a DeleteEventArg that carries the default question. Unless the handler cancels, it always calls MsgBox with e.ConfirmMessage. A handler that asks the user itself and lets the delete go on therefore causes a second question. I can't tell from the event args whether the handler asked, so I'll use a convention: if a handler is attached (_DeleteEvent is not Nothing) and it left ConfirmMessage equal to the default text, it has done its own asking and I skip MsgBox. With no handler I always ask. If a handler supplies its own text, I ask with that text. A cancelled event still exits early. One edge case: a handler that sets the exact default text on purpose is treated as having asked. I'll hold the default text in a constant so the comparison can't drift from the message. The summary comment needs to state this rule.

For the lookups, the load code sets ParentTableCM.Position with QuietPosition on. If the position doesn't actually change, the bindings are probably never pushed again. Combo boxes whose lists arrive after binding then keep a stale selection. Calling ReadValue on every binding in ParentTableCM.Bindings before LoadChildren refreshes them without touching the data.

Tests should pin down two things. Deleting a medium shows exactly one message box and leaves the record inactive. Opening the country screen shows ContinentCB.SelectedValue equal to the current record's country_cont_UniId.